The correction and blending enums carry duplicate alias members (NoCorrection, FirstImage, SecondImage, Default) next to the real names None, Forward, Rearward and Nona. That makes two names for each value and confuses anyone reading or extending them. Only one name per value should remain.

The nona argument builder switches on stitchingParameters.CorrectionReferenceImage using the alias members NoCorrection, FirstImage and SecondImage. Those are just equal to None, Forward and Rearward, with a comment noting that the forward image comes first in the script. Blending works the same way: it switches on BlendingType.Default, which is an alias of Nona. Because the enums are being trimmed to the canonical members only, these case labels have to use None, Forward, Rearward and Nona. Otherwise they will not compile. The underlying values do not change, so the output stays the same: an empty string, " k0", " k1", and for blending an empty string for nona and "--save-intermediate-images " for enblend.

I keep the mapping of Forward to k0 and Rearward to k1 unchanged. Mapping them the other way would quietly swap colour references. Other callers of the removed aliases, such as UI bindings or serialized settings that store names, still need checking. A small test should check that each correction value and each blending value maps to the same nona argument string as before.